After a memo is moved in a list, by dragging it to a new position or by having it brought to the top, its extra columns can show on a different row than its title. The columns should always stay on the same row as their memo.

The drop handler copies the dragged item with ListViewItem.Clone and puts the copy in place, either with Items.Add when the drop is past the last item or with Items.Insert at DesItemIndex. It then removes the original by reference. The comment there explains the order: inserting first shifts the indices, so removing by index could take out the wrong item. I keep that order. The flaw is probably the copy itself: the cloned item's subitems do not end up laid out on the clone's row. That points at Clone, not at where the copy is placed.

The fix is a shared CloneItem helper that builds the copy so its subitems belong to the new item. Both places that copy an item should use it: this drop handler and the code elsewhere that inserts a copy at index 0 to bring an item to the top. A test should check that every item's Bounds.Top equals SubItems(1).Bounds.Top, so each memo's columns are drawn on its own row.